In the page painting code, the local holding the ceiling of the paint event's clip rectangle is named `clientRectangle`. That reads almost the same as the control's `ClientRectangle` property, which is used a few lines later. I want the name to say what the value is, with behaviour left exactly as it is.

Right now the paint handler takes `Rectangle.Ceiling(e.ClipRectangle)` and stores it in a local called `clientRectangle`. If its left or top is not zero, or its height or width differs from the control's own, the handler passes it to `InternalPaintChildren` and returns early when that call succeeds. Otherwise it falls through to `InternalPaint` with the real `ClientRectangle` property. Those two names differ only by case, yet they mean different things: the invalidated area versus the whole client area. A reader can easily mistake which rectangle reaches which call. Renaming the local to `clipBounds` makes that plain.

The comparisons, the early return and both calls stay the same, so only the identifier changes inside this block. Nothing outside uses the local. Sibling files are getting similar single-letter or misleading locals renamed. No new test is needed beyond checking that partial and full repaints still render the same.